Checking the player menu prefabs today does not give a full picture of what is missing. A user who edits or strips the prefabs should see every missing prefab and every missing part listed at once, so one run shows everything they need to fix.

The menu views are bound by paths under their root through a resolver. ShellView, for example, looks up TreeTabs, TreeArea and the line templates under Panel/BodyShell/ListView, and RailItemView reads a Label. When a prefab or one of its parts is absent, the user needs all of it reported together. I want PlayerMenuViews.ValidateAll to take a loader from address to GameObject and an existing error list. For each view it checks whether the prefab loads and, if it does, which parts cannot be resolved. It appends to the list and never throws.

The test should check several things. Errors already in the list stay first, so ValidateAll appends and does not clear. A loader returning null gives "PlayerMenuShell: prefab missing". A bare TreeTab GameObject that does load gives "TreeTab: Label (TextMeshProUGUI) is missing" and not a "prefab missing" line. The tab object is destroyed in a finally block.